After an always-attack sweep (saodang) succeeds, the client's local state goes stale. The server sends updated player info, always-attack info, generals and package items, but the cached data shown in the UI does not change. The caches should reflect the sweep's results as soon as the request finishes.

The AlwaysAttackSaoDang request currently builds a request with val set to 0, sends it, and in the callback only invokes onFinished with the raw response. Nothing folds resp.playerInfo, resp.info, resp.infos or resp.packageItems into the local caches. Screens reading playerInfo, alwaysAttackCache or wuJCache therefore keep showing pre-sweep values until some other call refreshes them. I could push the cache updates onto each caller's onFinished. That would duplicate the work and be easy to forget, so the callback inside the wrapper is the right place, and I'll do the updates before onFinished runs.

The plan is to call playerInfo.CopyFrom, alwaysAttackCache.UpdateAlwaysAttackInfo, and wuJCache.UpdateWuJiangs and UpdatePackageItems. Their return values I'll keep in locals for now, though nothing uses them yet. Callers can still read the response as before. I still need to check how these update methods behave when a list is null or empty. A test should confirm that after a sweep the caches hold the response values by the time onFinished fires.